In the task group configuration dialog, entering an empty or non-numeric retry interval shows an error and keeps the form open. The scheduling and retry choices have already been written to the group's configuration by then, though. A failed save should leave the configuration completely unchanged.

Right now the save handler writes IsAutoScheduleTask and IsTaskRunFailRetry onto TaskGroupConfigContent first. Only after that does it call int.Parse on txtRetryStartTaskInterval.Text. If the text is empty or not a number, the parse throws, the message appears and the form stays open. The object has still been half-updated, with the two flags changed and RetryStartTaskInterval not. Because TaskGroupConfigContent may be an object the caller passed in, that partial state can leak out even if the user then cancels.

The simplest fix is to parse the interval into a local first, before anything is assigned, and then write all three fields together. I could wrap the assignments in a rollback instead, but that is heavier than reordering. I'll keep int.Parse, and I'll keep throwing to the existing error path, so the message and the form staying open don't change. A test should enter a non-numeric or empty interval together with changed combo values. It should then check that the passed-in object's flags and interval all keep their old values.